The test that seeds Affaire_Travaux in the Pilotage database before checking the copy into Affaire_annulee_ADV2 does not cover affairs created before 2014. Nothing stops an old cancelled affair from being copied wrongly. I want the fixture to include a cancelled affair dated before 2014, so the test confirms that such records are left out of the copy.

Today the fixture in LancerTests clears Affaire_Travaux and inserts three affairs. A001 is cancelled with motif 'Prix', created 2025-03-01. A002 is cancelled with 'Délai', created 2026-01-10. A003 is signed, created 2026-01-10. The test then empties Affaire_annulee_ADV2 in Extract_CH and records the size of the file named by MAIL_LOG. So the seed data checks the state filter (cancelled versus signed) but never the creation-date cutoff. Every cancelled row is recent, so a copy that ignored Date_Creation would still pass.

The smallest fix is one more row in the same SQL batch. It should be cancelled and have an ordinary motif such as 'Prix', so the only thing that separates it from A001 is the date. I'll use 2013-06-01, which falls clearly before 2014 without sitting on the boundary, and add a short comment saying it must not be copied. I keep the existing statement and column order so the batch still reads the same. The assertions further down probably count or list the rows in Affaire_annulee_ADV2, and possibly the mail log growth. I still need to check them: they should show that A004 is absent and that the expected count is unchanged. If an assertion compares exact contents, it may need to name A004 explicitly as excluded.